The quality setting screen has no test coverage for what happens on a player's first launch or for how a chosen level carries over between sessions. On first run, the game should pick a quality level and screen resolution that suit the device. Handhelds should go by system memory and desktops by graphics memory, and the matching toggle should show as selected. Once the player picks a level, it should be saved and take priority over device detection on later starts. Tests that pin this down are wanted so regressions in device defaults or persistence get caught.

QualityLevelOption is wired to a set of toggles through its `_qualityLevelToggle` field. Each toggle corresponds to a quality level, and the existing tests in this class cover other settings, such as salary, but say nothing about it. I need a way to boot the main scene with an option component and four toggles for levels 2 through 5. Each toggle forwards its "on" event to SetQualityLevel with its level. The setup assigns the array through Inspector.Set, builds inside Engine.Build, and runs one Engine.Step so Start-time logic fires. Building a fresh rig each time lets me call it again after Restart to simulate a second launch.

The first scenario covers the whole lifecycle. I use a handheld with 3500 MB of memory and two available resolutions, 1280x720 and 2400x1080. I expect level 3, 2400x1080, and only the second toggle on. Then I turn on the fourth toggle and expect level 5 right away. After Restart I make the device look much weaker: 1024 MB, no resolution list, and a stored ScreenResolutionLevel of 0. The saved level 5 should still win, and toggle four should be on. I expect the resolution in that case to be 1440x648. I'm asserting what the code should produce there, and I need to confirm that value against the resolution logic before relying on it. A final restart with a stored QualityLevel of 0 should select the first toggle. That checks how a low stored value maps onto the toggles, and I should verify whether that value is treated as an index or gets clamped.

The device thresholds are better expressed as a theory than as separate facts. The screen starts at 1280x720. Handhelds with 4097 MB should get level 4 at width 1280, and handhelds with 2048 MB should get level 2 at width 1024. Desktops with graphics memory of 1025, 513, 257 and 256 should get levels 5, 4, 3 and 2, always at width 1280. These values sit on either side of the boundaries, so an off-by-one change in a comparison would fail a case. The expected height is width times 9/16, which also checks that the aspect ratio holds.

I set SystemInfo and Screen values explicitly in every case rather than leaning on defaults. The theory sets systemMemorySize even for desktops and graphicsMemorySize even for handhelds, so values left over from another test can't leak in. Each theory case also asserts that toggle `quality - 2` is on, tying the applied level to the UI state.

No production code changes are planned here. If any assertion fails, that points at a real gap in QualityLevelOption or the resolution handling, and I'll deal with it separately. The lifecycle test ends by asserting Engine.Exceptions is empty, like the existing tests, so a thrown error during startup isn't hidden.